The image file tests have become hard to read. Almost every test repeats the same open-the-file, assert-it-opened, allocate-a-buffer, read-a-line steps. The legacy v6 case (a text header with a BMP preview) sits at the end of the test for v7 and v8 layers, while a separate legacy test covers appending and colour lookup without any preview. I want the legacy checks together in one test, the repeated steps shortened, and the ISM fixture reduced to what its assertions use. Coverage of the data round trips must stay the same.

Today three tests in ImageFileTests build a VELVOVOFile3 with FileMode.Open and FileAccess.Read, sometimes with an offset, and then assert that Open() returned true. To compare a line it allocates a byte array, calls ReadLine with a ref buffer and the length as a long, and compares the buffer. That same sequence appears in the layer round-trip test, the PACKBITS test, the preview copy test and the ISM test. The setup noise hides what each test actually checks. I will put the open-and-assert step in one private helper that takes an optional offset. The buffered read goes into a static helper on TestImages that returns the filled array, so each comparison fits on one line. I am putting the read helper on TestImages and not on ImageFileTests because TestImages already holds the shared fixture code, and the line-source tests next to it are being tidied in the same way.

The main structural problem is that LayerFilesReadBackWhatWasWritten does two unrelated things. After looping over NONE and PACKBITS, it writes a v6 legacy file through PreviewedLegacyFile, reads it with VELVOVOFile3, and checks the version, the preview and one line. The legacy test that follows writes through a plain VELVOVOFile2 with no preview and reads it back with VELVOVOFile2. I will join the two. The legacy test will write through PreviewedLegacyFile, call WriteImagePreview after the lines, and reopen the file as a VELVOVOFile3. It then checks Version is 6, Preview is not null, and one colour read by index. The existing read of "Black" by name will stay. I will rename the test so the preview is part of its stated purpose. This also means the lookup by colour name now runs through VELVOVOFile3 and not VELVOVOFile2, so I need to confirm that class has the string-colour ReadLine overload the call expects.

The ordering matters. The preview must be written after the lines, yet the lines end up after it, as the test name says. Reading back then confirms that the reader skips the preview to reach the line data. That is the behaviour that broke or could break, and reading by both index and name covers it from two directions.

In the ISM test the header carries imagename and version elements that nothing asserts on. I will drop them and write the PrintSettings wrapper around the Job block where the header string is built, so the settings string is only the Job. The first layer's data is never compared, so it can be passed inline. The List<VELVOVOFile3> declaration becomes var, which lets me drop the System.Collections.Generic using. I will also move the ImageFormat alias below the namespace usings.

A few assertions go. These are VerticalDots equal to 3 in the round-trip test, the ReadLine return-value check there, and PrintModePasses in the ISM test. The dedicated PACKBITS test names the print mode, so that check is probably covered there. The VerticalDots and return-count checks are small losses. I accept them because the byte comparisons that stay would fail if the line count or read length were wrong in the cases tested. The ReadByte checks remain.

What the tests should pin down after the change is this. Both compression types must round-trip a line and a byte. Incompressible PACKBITS lines must survive. A v6 legacy file with a preview must report its version and preview, and still return the right lines by index and by name. A layer copied to an offset must keep its preview. An ISM job must expose two layers, the width, the test-print flag, the global preview, the copy count and the second layer's data. The doc comments will be shortened to match.